Several names in the view models and the HTML scraping helper are misspelled or say nothing: a site lookup result is called `asd`, a method is spelled `SetSearachText`, another `GetPermision`, and the scraper works on `result` and `cDocument`. These make the code harder to read and search. The names should be fixed with no change in behaviour.

Today the search view model looks up the chosen site by category and display name and stores it in `asd`. It then either opens the URL in the device browser or navigates to `WebViewPageVm`. The search text is set through a private `SetSearachText` that waits 200 ms before raising the property change. I rename the lookup result to `site` and the method to `SetSearchText`. Its only caller is the `NotifyTaskCompletion` construction just above it, so nothing outside the file is affected. The delays, the matching rule and the navigation stay as they are. One thing I notice while renaming: `OpenInDeviceBrowser` is read without a null check, but `Url` is passed as `site?.Url`. That mismatch deserves its own look.

The same cleanup covers `GetPermision`, which becomes `GetPermission`. It is public, so I still need to check the project for any other callers. In `ExtractFromHtml`, the parameter becomes `html` and the document becomes `document`. Any caller that passes `result:` as a named argument would stop compiling, so I search for those too. No logic changes, so a clean build plus the existing tests passing is the main check. A scraper test with and without an `ires` div would confirm the empty-list behaviour is intact.